Accidental load cases carry no kind today, so every one gets the same generic name. Users need to mark an accidental case as accidental snow, accidental wind or other accidental. The case should keep that choice, get a matching name, and offer the kind in a dropdown.

The accidental case has no notion of which phenomenon it represents. From the doc comment I am writing, the naming in XX_AJ_XCAS has to pick NA, VA or ACC. The kind will be stored per case in cha_tab().AccType, and a zero value means the LAST.ATYPE default. So I define an enum with other at 0, snow at 1 and wind at 2. Keeping other at zero means cases that never set a kind fall back to the plain "Accidentelle" name. AccType2Name maps each kind to its French label, and its Case Else also catches any unexpected value.

For the UI I mirror Qtype_ini_cmb rather than inventing a new pattern. I fill the combo through CMB_AddItemData with the enum value as item data, looping from other to wind, so selection reads back as a number. XX_AJ_XCAS, the cha_tab structure and the form that hosts the combo still need changes elsewhere. A test should pin the name for each value and check that the combo holds three items in order with the data 0, 1 and 2.